The script result panel has no working layout. Its fields, handlers and result-loading logic exist, but nothing creates the tree, the text boxes or the buttons, so a script's result cannot be browsed. I need the panel to show the structured result as a read-only Field/Value tree with "View value" and "Load more" actions. A selected value should be readable in a box with optional wrapping, and the raw JSON should sit on its own tab, with a notice line above both. Paging and value loading must stop once the presented run no longer owns the result.

The class already has the pieces a result view needs. There is a pending projection task and a failure diagnostic, and SetResult clears state first so pages still loading for an older result are dropped. There are event handlers for expanding nodes, focus changes, mouse and key input, "load more" and "view value", plus a FitViewValue helper. Nothing builds the controls those members refer to, and nothing assigns the thread id, the cancellation source, the node-state list or the currency check. Until that happens, nothing is usable and the handlers never fire.

I'll add one internal constructor that takes a Func<bool> payloadIsCurrent. The check has to come from the caller, because only the host knows which run is being presented. A callback asked at load time stays correct even if the run changes between a page request and its completion. A plain flag or run id passed in once would go stale. I record the UI thread's managed id here, because the view is built on the UI thread, and continuations can compare against it later. I also create the lifetime CancellationTokenSource here. Building the layout in code matches how the other script windows use ScriptUiStyle, and I use CreateReadOnlyText for both the selected-value box and the raw box so fonts and system colours stay consistent, including under high contrast.

Layout details matter for WinForms docking. In the Structured tab I add selected, then tree, then the actions strip. Later-added docked controls claim their edge first, so the actions panel sits on top and the fill controls share what is left. The selected box and the Wrap checkbox start hidden, and the checkbox toggles WordWrap directly. "Load more" and "View value" start disabled until there is something to act on. FitViewValue runs once now and again on FontChanged, so the button keeps fitting its text after font or DPI changes. The notice label is added after the tab control so it docks at the top. Every control except the actions strip and the tab control gets an AccessibleName for screen readers.

The host code that creates this view must now pass the currency callback, which still needs a look. Tests should confirm that both tabs exist, that the tree is not editable and has Field and Value columns, and that the buttons start disabled. They should also confirm that the wrap checkbox drives WordWrap and that no page or value loads once payloadIsCurrent returns false.